The test helper that sets a config entry and later undoes it is hard to read. It also lowercases any previous value that spells true or false in any casing, so a text setting holding something like "TRUE" comes back changed. Restores should bring back the exact previous value, adjusting only switch values.

The helper looks up the last VRConfig.All entry with the given id. It reads the entry's Value through reflection and turns it into text with Convert.ToString under the invariant culture. Then it applies the new value and returns an Undo that calls SetFromText with the old text. The restore expression is a nested ternary that compares old.ToLowerInvariant() against "true" and "false". It returns the lowercase form on a match and the raw text otherwise. That is awkward to follow, and it matches too much. Any text entry whose value is "TRUE" or "fAlse" gets lowercased, so the undo does not restore it verbatim.

A switch stores a bool, and Convert.ToString gives exactly "True" or "False" for a bool. So I'll lowercase only when old is exactly "True" or "False", using a pattern match, and pass every other value through unchanged. I'll add a comment saying SetFromText expects the lower-case form. That expectation is probably why the conversion exists at all, but it is worth confirming. A test should pin down that a switch is restored to its original state, and that a text entry holding "TRUE" is restored as "TRUE".